The string-returning wrappers in the recorder class, and the same pattern in several sibling classes, copy a native char buffer into a throwaway local (`s`, `tmp`, `strTemp`, `retVal`) only to trim and return it on the next line. The recording and save methods also hold the formatted output path in a local just called `s`, which hides what it is. I want this code tidied so it reads consistently across the wrapper classes and each value's purpose is clear. Every method must behave exactly as it does today; this is readability only.

Throughout this file the accessors follow one shape. A char array is filled by a DJ call such as GetInputDeviceDescDotNet, GetCdDriveLetterDotNet, GetSupportedRecordFormatDescDotNet, GetFormattedTime or GetOutputDescDotNet. When the return code is 0 they set m_errorLast to ERR_NOERROR, build a string from the buffer into a local `s`, and return `s.TrimEnd('\0').Trim()`. Otherwise they store the code, cast to enumErrorCodes, in m_errorLast. The local only exists for that one line. The other wrapper classes do the same thing under the names `tmp`, `strTemp` and `retVal`. In the mixer and switched-output code, `tmp` is even declared at the top of the method and assigned much later.

The start and save methods have a separate naming problem. RecorderStart(int, int, int, string), RecorderStart(short, string), StartFromInputDevice and RecordedSoundSaveToDisk all run the caller's path through CheckUnicodePathname(path, true) and keep the result in `s`. The local is then passed to RecorderStartParam, RecorderStart or RecordedSound.SaveToDisk, sometimes several lines further down and in StartFromInputDevice inside both arms of the resample branch. A reader meeting `s` there has to scroll back to learn it is the converted output path and not the raw argument. I'll name it for what it holds: strOutFormatted in the recorder starts and strPathnameFormatted for the save.

For the buffer returns I'll inline the construction: `return new string(buffer).TrimEnd('\0').Trim();`. The repetition also invites a shared helper that turns a char buffer into a trimmed string. I'm holding off on that. The pattern is spread across several classes, so a helper would need a home they all reach, and that is a structural decision beyond what this cleanup is for. Inlining stays mechanical and easy to review, and it leaves a helper open as a later step.

The risk is changing behaviour without meaning to, so I'll check a few invariants in every edited method. The trim order must stay the same: strip trailing '\0' characters first, then Trim() for surrounding whitespace. Reversing them would leave whitespace sitting before the nulls untrimmed. m_errorLast has to be set to ERR_NOERROR before the return, as it is now. Failure branches stay as they are. In the start methods, CheckUnicodePathname must still run exactly once, before SendRecordingParameters and DJ.CloseSound(m_nPlayerIndex). Both branches of StartFromInputDevice must get the same converted value. A rename that missed one branch would either not compile or quietly pass the raw path if some other variable happened to fit.

Besides this file, the mixer-related class and the two other wrapper classes with the same trim-and-return pattern get the matching inline treatment, and the now-unused `tmp` declarations go. After that I'll search the project for any leftover `new string(...)` into a temporary followed by a trim, so the style ends up uniform and doesn't stop partway.

Since nothing should change at runtime, tests should pin down existing behaviour. For the string accessors, with a backend or mock that fills the buffer with text plus trailing nulls and padding spaces, the result should be the trimmed text, and m_errorLast should be ERR_NOERROR. A non-zero return should store that code in m_errorLast. For the start and save methods, a path containing the ampersand Unicode marker should reach RecorderStart, RecorderStartParam or SaveToDisk in its CheckUnicodePathname-converted form. StartFromInputDevice should be exercised in both native-format and custom resample modes.